The wire picker fetches the entitled wire list each time it opens and never releases it, so every use of the dialog leaves that list behind. The list should be freed once the dialog closes, and the picker must still return the chosen wires on OK and the original string on Cancel.

Today PickWires passes nt.GetEntitledWireList() straight into the WiresSelectionForm constructor. Only the form is in a using block, so nothing owns the list. On OK it reads the result back through dlg.BaseWireInfoList.GetInclusiveWires(). Unless WiresSelectionForm disposes the list it is handed, which I still need to check, the CBaseWireInfoListME object is never disposed. It is probably a wrapper around something native, so this leaks on every call.

I could make the form dispose the list it receives. But the form may be built elsewhere with lists it does not own, so I'd rather the caller that creates the list own it. I'll hold it in its own using block, outside the form's. I'll read GetInclusiveWires from that local rather than through the form's property. The return expression is evaluated before either using block exits, so the list is still live when it is read. Disposal then runs dialog first, list second. The Cancel path still returns the incoming wires unchanged. A test should pin that OK yields the inclusive wires and Cancel yields the original string, including the "" case.